In CheckFlagValue, the variables that track the closest block to each flag are named fMax1 and fMax2, but they actually hold the smallest distance found so far. The names mislead readers. They should describe what the variables hold, with no change in behaviour.

CheckFlagValue walks the blocks and measures the horizontal distance from mLeftFlag and from mRightFlag to each block's position. It keeps the index of the nearest block for each flag in iLeftIndex and iRightIndex. The two running values start at float.MaxValue and are lowered whenever a smaller Diff1 or Diff2 turns up. That makes them running minimum differences, yet they are called fMax1 and fMax2. The name comes from the starting value, not from what the variable means, and someone reading the comparisons could easily think the code is looking for a maximum.

I'm renaming them to fMinDiff1 and fMinDiff2 so they pair with Diff1 and Diff2. The initial value, the strict less-than comparisons and the index updates all stay exactly as they are, so tie-breaking still picks the earliest index. The same cleanup fits the nearest-block loops in DragFrameControl, where iMinDis is really a float. This is a pure rename, so existing behaviour tests only need to keep passing.